Several test classes each set up a variant of MinoTix.exe pointed at different service addresses. Each one copies the executable, rewrites its .config to replace servidores.config, and writes an appSettings file, all by hand. The same block appears in five tests with small differences. That makes new scenarios tedious to write and easy to get wrong. I want one shared way to do it that every test uses.

In Timbrar_ServicioInalcanzable, the test copies MinoTix.exe to MinoTixSinAlmelia.exe. It writes a MinoTixSinAlmelia.exe.config that is MinoTix.exe.config with "servidores.config" replaced by "sinalmelia.config". It then writes sinalmelia.config holding the urlWSCFDI33 and urlWSRetencion keys on localhost:1, wrapped in <appSettings>. The empty-URL, slow-service, unreachable-credits and SAT-proxy tests repeat this same pattern, each with its own hand-picked side file name. Only the exe name and the keys really differ. I'm moving this into the shared helper class as Copia(programa, appSettings), next to Correr. It derives the side file name from the program name, adds the <appSettings> wrapper itself, and returns the program name. Callers then pass the result straight to Timbrar or Correr.

Deriving the name means two copies can't collide on the side file by accident. A caller can't get the wrapper wrong either. The catch is that the side file names change, so anything that relied on sinalmelia.config and the like would probably need a look. The tests themselves should behave the same. The copy still reads only the given keys in place of servidores.config, so Timbrar_ServicioInalcanzable should still assert the same error code for each InlineData row.